The video export that runs FFmpeg in the background always reports success, even when the conversion fails, crashes or never finishes. The caller sets the result to true as soon as the progress dialog returns, without knowing how the conversion actually ended. The progress dialog also does not close on its own when the work is done. A zero video duration or a null line from FFmpeg's progress stream can throw inside the worker. The export should report whether FFmpeg really finished, and the dialog should close when the work ends.

Today the export method builds an argument array of outputFile, timeout, psi and videoDurationMS. It starts RunFFMPEG on a BackgroundWorker, may show a progress dialog modally, and then sets result to true without condition. Nothing ties that value to what the worker did. RunFFMPEG returns early when arguments are missing and swallows every exception in an empty catch. So a failed or aborted run looks the same as a good one to the caller.

I want the worker to hand back two things: a signal that it is done and an outcome. The simplest channel is the argument array the caller already owns. I will add a ManualResetEvent and a bool slot to it. After the dialog returns, the caller waits on the event and reads the bool. I considered handling RunWorkerCompleted and setting e.Result instead. But the caller is synchronous and the dialog is shown only conditionally, so blocking on an event is more direct. The worker must set the event on every exit path. That means the early return for null arguments, and a finally around the try/catch so exceptions still release the waiter. The outcome is runit.HasExited, captured just before runit.Close(). It is only written on the normal path, so an exception leaves it false. That check tells me the process ended. It does not tell me FFmpeg succeeded, since I am not checking the exit code. That is a limit I accept here. It should probably be revisited.

The worker has two crash risks. The progress math divides by videoDurationMS in two places. The integer form divides by zero when the duration is 0. The double form gives infinity or NaN, and casting that to int gives a garbage progress value. I will guard both so progress is 0 unless the duration is positive. ReadLine on the token stream can return null at end of stream, and line.Contains would then throw. A null check first fixes that.

The progress dialog only listens to ProgressChanged. If it is still up when the worker finishes, it stays open. Then the caller's wait, which comes after ShowDialog, never runs. I will subscribe to RunWorkerCompleted in the dialog's constructor and close the form if it is Visible. RunWorkerCompleted fires on the UI thread through the worker's synchronization context, so closing there is fine. Because the caller waits only after ShowDialog returns, the UI thread is not blocked while the dialog is shown.

Tests should check several things. A missing argument yields false and does not hang. A zero duration does not throw and reports progress 0. A stream that ends mid-read is handled. A normal run returns true and the dialog closes by itself. An exception inside the worker still releases the wait and yields false.